The setters on the media type wrapper that assign the major type, subtype and format type GUIDs leak native memory. Each call leaves behind a COM-allocated string that is never released, so code that sets these properties often keeps growing its unmanaged memory. These setters should no longer leak.

Each of the three GUID setters turns the value into its braced string form with Marshal.StringToCoTaskMemUni. It passes that pointer to CLSIDFromString, which writes the parsed GUID into majortype, subtype or formattype of m_pMediaType. The buffer comes from the COM task allocator, and nothing ever frees it. That means every assignment leaks one string. CLSIDFromString only reads the string and copies the result into the struct, so the buffer is not needed once the call returns.

The simplest fix is to call Marshal.FreeCoTaskMem(guid_ptr) right after the call in each setter. I could wrap this in try/finally, but the calls are short and the existing style has no such guards, so I keep it flat. Writing the GUID bytes straight into the struct would avoid the string round-trip entirely, but that is a larger change than this leak needs. A test should set each property and read it back, checking that the values still round-trip after the buffer is freed.